The wrapper conversion helpers, such as NURBSChamferCurve's __ConvertToUnmanaged, cast each managed interface to Autodesk.Max.IImplementable before reading Implementation. The cast is redundant noise that is repeated across many wrappers. I want those conversions to read Implementation straight from the managed interface, with the same result.

Right now __ConvertToUnmanaged takes an Autodesk.Max.INURBSChamferCurve. If it is null, it returns null. Otherwise it casts the argument to Autodesk.Max.IImplementable, reads Implementation, casts that to IUnmanagedContainerNURBSChamferCurve, and calls unmanagedNURBSChamferCurve(). The IImplementable step only exists to reach the Implementation member. If the managed interfaces expose Implementation themselves, probably by inheriting IImplementable, then the cast is dead weight. I'm dropping it here and in the sibling wrappers: the EP_* modes and mouse procs, IDataChannel, IEffectFile, DataPair, the NotificationAPI event wrappers, and the IntPtrTab argument in arcf.

I'll keep the cast to the container interface, because that is where the actual type check happens. The null guard stays unchanged. I still need to confirm that every affected interface, INURBSChamferCurve included, exposes Implementation. If one doesn't, the simplified code won't compile. A test should pass a valid wrapper and check it gets the same unmanaged pointer as before, and pass null and check it still returns null.